The roofing tests cover laying roof tiles over a walled room but never check that a chimney can be placed next to a finished roof. Players take the chimney from the construction tab and put it beside a roof. If roof tiles or chimneys have no connector data in the test scene, that placement could silently stop working. I want a test that builds a room, roofs part of it, places a chimney from the construction tab on a free top block beside the roof, and confirms exactly one chimney blueprint lands there.

The existing tests in BuildRoofTests drive the build menu the way a player would. They open the roofs tab, pick an area mode, set PressPlaneController's start and end blocks, and fire down and up. Then they count new blueprints against a snapshot and cancel them afterwards. A wall's build info in the scene setup says it blocks its own block and the one above, so a roof sits on the storey's top block. Roof tiles and chimneys have no TerrainBlockBuildInfo entries there yet. The chimney's placement rule, standing beside a roof, depends on connectors, so without those entries the test scene probably can't express the adjacency at all.

So the scene setup needs two entries. A roof tile blocks its own block and carries a connector of type 9. A chimney blocks its own block and carries a connector of type 12. Each is built from its own block, like a wall. Whether 9 and 12 are the right enum values for roof and chimney connectors still needs a check against the connector type definition.

The test, J15, puts a walled room at (4, -8). It drags a roof over the first two rows at top height, from At(floor, 0, 3, 0) to At(floor, 2, 3, 1), and asserts six roof blueprints, which is 3 by 2. The third row's top blocks stay free. It then switches to the construction tab and presses the fourth fences slot, index 3. That slot is the chimney, but the test needs UIManager's private pointerEventData to press it, so it reads the field through reflection. It points both drag ends at At(floor, 1, 3, 2). Before firing, it asserts BuildFurnitureInfoTotal.IsAnyValid(), so a wrongly placed chimney fails early and clearly. After firing, it asserts a single new BuildComponentPreChimney on exactly that block. Finally it closes the menu and cancels what it made so later tests start clean.